In the airport props spawning code, the local variable holding the spawned props object is called `myNewHouse`. That name looks copied from unrelated house-spawning code and misleads readers. The variable should be named for what it actually holds, and behaviour should stay exactly the same.

AirportInfo spawns its props in two places. One is the synchronous branch, which instantiates `Resources.Load<GameObject>(PrefabPath)` under `PropsParent`. The other is the completion handler for the async request `reqProps`, which instantiates the loaded asset. Both store the result in a local named `myNewHouse`, assign it to `MyProps`, and add `GameManager.WorldOffset` to its position. Nothing here is a house, so the name makes the code harder to follow. It also suggests the logic is shared with something it probably isn't.

I'll rename the local to `props` in both places so the two branches read the same. It is purely a local-scope rename. `MyProps`, `PropsSpawned`, the world-offset adjustment and the clearing of `reqProps` all stay untouched, and nothing outside these methods refers to the local. No behavioural test is needed. The only check is that the project still compiles and that props still spawn with the world offset applied.